The player's own buttons (check help, item help and name, swap, sort, the item menu with its cursor, and the system menu) are only wired up when the dungeon engine sets up the main character. They should belong to every player character's own ability setup, so that they work wherever a player character exists, not only in the one place that happens to add them.

Today `DungeonEngine` adds an `InputBrain` to the main chara and then calls `main.RegisterAbility` for `CheckHelpCommand`, `ItemHelpCommand`, `ItemNameCommand`, `SwapCommand`, `SortCommand`, the item menu open, close and cursor commands, and `SystemMenuCommand`. That ties the user's buttons to the engine's setup instead of to the character. I am moving these registrations into `PlayerChara.SetupAbilitiesImpl`, next to the `BrainJudge.Call` ones and before `base.SetupAbilitiesImpl()`. That keeps the order the comment there relies on: the walk abilities registered after the base setup still come after these. The engine's block then goes away so nothing is registered twice.

One thing to look at: the partner is probably a `PlayerChara` too, so it now carries these abilities as well. That should only matter if `PartnerBrain` ever issues those judges, so I still need to check that it does not. The tests should confirm the behaviour is unchanged: the help balloon opens on "d", the item name shows on the HUD, the pause menu opens on "q", and pickup and swap still work.